The MXP description control can only show a label and one line of text. Some descriptions need a second line, and today there is no way for callers to supply it. They need to be able to set and read a second description line beneath the first.

Right now MxpDescriptionLayout is a vertical LinearLayout. Its constructor creates two TextViews, _label and _line1, and adds them in that order. Line1 is a string property that reads and writes _line1.Text. There is nowhere to put a second line. Callers would have to pack a newline into Line1 or wrap the control in another view, and neither is clean.

The simplest fix copies the existing pattern: add a readonly _line2 TextView, create it in the same constructor, add it after _line1 so it sits below, and expose a Line2 property in the same shape as Line1. I prefer this to a list of lines because the control is addressed by fixed, named slots, and callers probably bind to these properties. One edge case: when Line2 is never set, the TextView is still added but empty, so it may take a little vertical space. I should check whether that matters visually. The other files that change probably set Line2 from their data. A test should confirm that setting Line2 round-trips through the getter, and that _line2 is the third child, after _line1.